In this test file, several test methods end with a closing brace and the next member starts on the very next line. These include the helpers that build documents, press input, unlock achievements, make jam pickups and build the map page, and the J38 objective test and the J36 lore-list test. Because of this, the boundaries between tests and helpers are hard to see when reading or reviewing the file. Members should be separated by a single blank line, as they are elsewhere. The behaviour of every test must stay exactly as it is.

Right now a number of members in this file follow the closing brace of the previous test with no blank line. Examples are the static helpers `Doc<T>`, `Press`, `Unlocks`, `Jam` and `MapPage`, and the commented facts for J38 (objective icons across stage markers) and J36 (the lore list). The comments that introduce J38 and the map page sit right against the preceding `}`, so they look like they belong to the method above. The file is growing as new journey tests are added, so this matters more over time. A reader scanning for where one scenario's setup ends and a helper begins has to hunt for it.

The fix is purely whitespace. I insert one blank line before each of those members and change nothing else. I keep the comment lines attached to the members they describe, directly above the `[Fact]` or the helper signature, so the blank line goes before the comment and not between it and the method. I considered reordering the file so all helpers sit together at the top. That would produce a large move in the history and obscure which helper serves which test, since each helper currently sits right before the tests that use it. Adding blank lines keeps that locality.

Since no code changes, there is no new behaviour for a test to pin down. The existing facts should still compile and behave the same. I'll still run the suite to confirm nothing was disturbed by accident, such as a brace or attribute being moved. The neighbouring dialog test file is getting new tests in the same pass, and its spacing is probably worth a look so the two files read the same way.